Code that holds a job's root node (a processing or report tree) cannot look up an item by number anywhere inside that tree. It cannot find a node, a parameter, a result or a row result that may sit in any descendant. Such a lookup is needed, for example when reading or writing a model contribution by number. It should give null for 0 or for an unknown number instead of throwing.

Today a Node keeps its children in m_childNodes and has per-node dictionaries: ParameterDictionary, ResultDictionary and RowResultDictionary. These only cover the node itself, so a caller with a root node would have to walk the tree by hand. I want lookups that search the node and then its descendants depth first, returning the first match. Number 0 means "none" and should short-circuit to null, the same way the new domain-member lookup treats 0. For nodes I compare NodeNo directly. The three item kinds differ only in which dictionary they read, so I will write one generic helper that takes a selector returning a Dictionary<long, T>. That avoids three nearly identical recursive loops. The class constraint lets it return null.

Missing numbers give null rather than an exception, because callers resolve references that may legitimately be absent. I assume model numbers are unique across the tree, so returning the first match is enough. A test should check a hit at the root, a hit in a deep descendant, and null for 0 and for an unknown number. It should also check that row results and results are kept apart.